Unlock is not reliable when several threads call it at the same time. Concurrent calls can push the lock count below zero, can make more than one caller see the release to zero, or can make none see it. The count should never go negative, and exactly one caller should be told it reached zero.

Right now Unlock checks `lockCount > 0`, then calls Interlocked.Decrement, then reads `lockCount == 0` as a separate step. Those are three separate moments. Two threads can both pass the check when the count is 1, and both decrement, so the count goes to -1. Also, the final read can see a value that another thread has already changed. That means two callers can both get true, or neither can. Only the decrement itself is atomic, so the contract stated in the comments (no negative count, only the call that reaches zero returns true) does not hold under contention.

I'll use a compare-exchange loop instead. Each pass snapshots the current count and returns false if it is at or below zero. Otherwise it tries to swap in current - 1 and retries if another thread got there first. The answer is then computed from that snapshot (current == 1), not from a re-read, so exactly one winner returns true. The Lock side probably still needs a look to make sure it updates the count atomically too. A test should pin down the sequence Lock, Lock, Unlock, Unlock, Unlock returning false, true, false. It should also run many parallel Unlocks against a known count and check that exactly one returns true and the count ends at zero.